The info grid's click handler names its variables misleadingly. The table is called `ds` as if it were a DataSet, and the cell value is called `bid` even when it holds play info. It also tests the type with a clumsy `as`-then-null check. The names should be made accurate and the check made direct, with no change in behaviour. This is part of a wider naming cleanup in the UI.

The handler takes the grid's DataSource as a `bridge.db.InfoTable` and calls it `ds`. It returns early if the current row number is outside the default view's count. It then reads the row through `DefaultView[row].Row` and casts the current cell to `bridge.db.BaseInfo` under the name `bid`. It returns if that value is null or has an empty Explanation. Otherwise it shows a message box whose title depends on whether the value is a `BidInfo`. The name `bid` is wrong half the time, because play info goes through the same path. I'll rename the variables to `table` and `info` and replace `(bid as BidInfo) != null` with `info is BidInfo`. The two type tests are equivalent for a non-null value, and the null case has already returned by that point.

The row bound, the empty-explanation guard and the two title strings stay exactly as they are. Nothing outside this method refers to these locals, so the rename stays inside it. The sibling renames elsewhere (BidResult, MinHeight, miExtra) are independent fixes. A test should check that a BidInfo cell gets the "Bid info" title, a play cell gets "Play info", and empty or non-info cells show nothing.